The pin function code names do not match what the radio button Tags mean. Code 1 is labelled keyboard, but the switch codes run gamepad (1), key (2) and mouse button (3). Anyone reading or extending the switch-range checks gets misled, so the names should match the real mapping.

Today FunctionCode defines KEYBOARD = 1 and GAMEPAD = 3, and its comment says the two bound the switch codes for keyboard, mouse or gamepad. That puts the gamepad label on the code that is really the mouse button, and the keyboard label on the code that is really the gamepad. The numbers are correct. Only the names and the comment are wrong. I'll rename the members so that GAMEPAD is 1 and a new MOUSE is 3, leave QUAD = 4 and LED = 6 alone, and rewrite the comment in gamepad, key, mouse-button order. Because every value stays the same, stored configurations and the Tag values need no change.

Renaming can silently change meaning wherever the old GAMEPAD (value 3) was used as a single value. So I need to check every FunctionCode reference. The LED secondary-pin validation uses both members as the bounds of an inclusive range, so I'll update it to GAMEPAD and MOUSE. That check must still accept exactly codes 1 to 3. A test should pin this down by confirming that an LED whose secondary pin has function 1, 2 or 3 sets HasLed, and that 4 or 6 does not.